When the session language is not English, the Create Knowledge button on the Problem page acts as if a knowledgebase entry already exists. It is also never enabled on the Requisition page. The button's check only works for the English caption. It should behave the same in every language.

In the Problem handler, the code decides whether to create a knowledgebase entry by comparing CreateKB.Text to the literal "Create Knowledge". The caption, however, is set through Translate from the Application item keyed by the session language plus " Create Knowledge". So for any non-English session the comparison fails and the create path with its permission check is skipped. The same literal is compared in the Requisition page's enable logic and in another page's dirty-data check (CreateKB.Text <> …), so all three need fixing together. I could add a separate state flag, but the caption is already the state these pages use. Comparing it to the same translated key keeps the logic in one shape.

One edge case: if a translation is missing, Application.Item probably returns Nothing. Then a caption that fell back to English would not match. That still needs a look in Translate. A test should set a non-English session language, load the page, and confirm that clicking CreateKB goes into the create branch. It should also confirm the button is enabled on Requisition.